The Lorrovio package panel code works, but it reads awkwardly. Its loops cast the array length to int for no reason, the converted product name sits in a variable called `str` that says nothing about what it holds, and the close-button click handler goes through a throwaway local. I want this tidied so the panel is easier to read and maintain. How the panel behaves — listing packages, closing, finishing a purchase — must stay exactly the same.

The panel does three relevant things now. It fills `lorrovioPackages` from the character-package market tables, replacing the literal backslash-n in each `product_name` with a real newline before passing it to `SetItem`. `Awake_Init` grabs a `UIEventListener` for `closeButton` into a local and assigns `CloseClicked` to its `onClick`. `LorrovioPackageItemBuyComplete` forwards the bought flag to every package. None of this is broken. The problem is only noise: `(int)this.lorrovioPackages.Length` casts a value that is already an int, `str` hides that it is a display name, and the listener local is used exactly once.

So I'm doing a cleanup, not a redesign. I drop both redundant casts, rename `str` to `productName`, and collapse the listener setup into one chained assignment on `UIEventListener.Get(this.closeButton).onClick`. I could go further, for example by using foreach in the buy-complete loop or caching `marketTablesInfo[i]` in a local. I'm leaving those alone so each change stays easy to see as behaviour-neutral. The loop bounds remain `i < lorrovioPackages.Length`, so the indexing into `marketTablesInfo` keeps its current assumption that the table has at least as many entries as the panel has slots. This change neither adds nor removes that assumption. It probably deserves its own look later.

No other code should need to change, since the only rename is a local. For testing there is no new logic to pin down. A quick check is enough: open the panel and confirm multi-line product names still break correctly, the close button still closes it, and a purchase still marks every package as bought.